The contact model's chat enums are being renamed for consistency: the invited flag becomes `IsInvited`, and the channel-style contact type becomes `Room`. The chat folders control still uses the old names, so it will not build. It must keep sorting invited contacts and channels into the same special folders as today.

Today this control checks `ContactChatFlags.Invited` on a contact's primary IM in two places. When the chat is not disabled, such a contact goes to the Invited special folder. Further down, a contact whose `ContactType` equals `IMContactType.Channel` maps to `ChatSpecialFolderType.Channels`. Those enum members are being renamed across the project, to `IsInvited` and `IMContactType.Room`, alongside other renames such as `Group` to `Multichat`. Once that lands, these references break.

I will switch to the new member names and keep the logic identical. I am not adding aliases for the old names, because two names for one value would let the inconsistency creep back in. The UI-facing folder names, `ChatSpecialFolderType.Invited` and `Channels`, stay unchanged. The `IsChatDisabled` guard and the order of the checks also stay, so the Team branch still takes precedence before `Room` is tested.

I still need to search for any other uses of the old enum names in this control. A test should confirm three things:
- an invited, non-disabled contact lands in Invited;
- a `Room` contact lands in Channels;
- a disabled invited contact is not placed in Invited.